Two home-screen tests still end by dumping the screen to a scratch file in /tmp and assert nothing. One is the services walk-through, the other is the profile edit. They should check real outcomes. The services test should confirm that the Hair category lists Haircut, $40.00 and Colour, and that opening Haircut shows its detail page. The profile test should confirm that the save message appears and that the server's stored first name changes. Without this, these flows can regress unnoticed.

Right now the services test taps the Hair category and waits for "Services", then writes the screen to /tmp/home/svc.txt. The profile test types "Janet", taps btn_updateUser and writes /tmp/home/prof.txt. These were exploration leftovers and prove nothing. For services I'll wait for "Haircut", "$40.00" and "Colour" in the list, then tap item 0 of lvCategories. On the detail page I'll check the description, "45 min  $40.00" and "Book Appointment". The AppointmentWizardView.Services value now points at PAGE_SERVICE_DETAIL instead of PAGE_SERVICES, and that is probably what lets the tap reach a detail page.

For the profile I'll wait for "Your profile has been saved." and check that the store's record for jane@example.com has FirstName "Janet". Then I'll type "Jane" back and save again. The fixture is shared across the "app" collection, so other tests would otherwise see the renamed user. One more fix: after Steps.LogIn the class setup should wait until no "[dialog" is on screen. BusinessTests does the same, because a leftover dialog would swallow the first tap.